When the hand display shows another player's loadout and that player has no special unit stored, the display breaks because it looks up an empty id. It should instead show the commander's first special unit, without writing anything to that player's saved data.

In the other-player branch, `currentSpecialID` is passed straight into `GlobalAppData.instance.unitsDictionary`. If the stored id is null or empty, that lookup fails, probably with an exception, so the hand never renders. This probably happens for profiles that never picked a special unit. The local-player branch probably already handles a missing id, but I still need to check how it does that.

The fix is a fallback to `commanderDataDictionary[generalID].GetHeroSpecialUnits()[0]` when the id is null or empty. This is a display-only default, so I leave `otherPlayerProfileData` untouched and save nothing. We must not write into another player's profile. The existing level logic stays as it is: the level stays at 1 unless their `cardCollection` contains the id. One edge case is a commander with an empty special-unit list, where `[0]` would throw. I assume every commander has at least one special unit, but that is worth checking. A test should feed an empty stored id, expect the commander's first special unit at level 1, and confirm that the profile is unchanged.